The virtual SDT270 display misses or garbles frames from the instrument once traffic gets heavy or frames arrive in pieces. After more than a full ring's worth of data, a frame that arrives in parts can be acted on too early, using stale bytes left from the previous lap. A frame split across three reads is not reliably drawn. Every frame should be applied exactly once, and only after all of its bytes have arrived, however the stream is chunked or however long the session runs.

Received bytes are copied into the ring m_RxBuffer of RXSIZE bytes, which the test describes as 4096. The parser scans from rxtail for 0x02, then reads a two-byte length and checks the end marker at tmp + end - 1. It does both without asking whether those ring positions have been filled in this lap. Before a wrap they hold zeros, so a short fragment fails harmlessly. After a wrap they hold old frame bytes, and a half-arrived frame can look complete. Separately, BeginReceive asks for m_DataBuffer.Length bytes, so one large read can overrun unparsed bytes at rxtail. The comment on packet_part also says only one wait is allowed, which probably explains why three-part frames fail.

I will limit each receive to the free space, RXSIZE - 1 minus the occupied count. Everything else hinges on how much has arrived. The length counts only when msglen - len is at least 3. The end marker counts only when end is at most what has arrived; otherwise the frame waits. The sanity bound becomes end >= RXSIZE, because a frame must fit in the ring with one slot kept free. I could enlarge the ring instead, but that only delays the wrap. While I am here, connection close is detected by iRx == 0 rather than by decoded character count. The lcd command check also masks to the low 16 bits before comparing with 0xff.

The tests pin this down. One sends a frame in three pieces with pauses and expects the dot drawn. Another sends 315 thirteen-byte frames plus one stray byte, exactly 4096, and checks that lcdmem[309] follows. It then sends the first five bytes of a new frame and asserts lcdmem[309] stays 0x00 until the rest arrives.